In the 23-point card game's scoring routine, GetScore, the local counter for aces is named "converter". The name hides what it counts and makes the ace-valuing logic harder to follow. It should get a name that says it counts aces, with scoring left exactly as it is.

GetScore takes either m_playerHand or m_opponentHand. It walks the cards, adding a value for each non-ace (the J-, K- and Q- cases are handled separately) and bumping "converter" whenever it sees "A-". Afterward it loops once per counted ace, adding 11 if valor + 11 stays at or below 23 and 1 otherwise. The comment above that loop already talks about aces, but the variable name suggests a conversion step. I'm renaming it to aceCount rather than adding more comments, because the name itself then carries the meaning.

This is a pure rename of a local. It is used in three places: the declaration, the increment and the loop bound. The comparisons, the 23 threshold and the order of evaluation stay identical, and nothing outside the method refers to a local. A test should confirm scoring is unchanged, for example 9 plus two aces still gives 21, and that a hand with no aces is unaffected.